The report import routines each set their running and success state on differently named properties: IsCompleted, IsRunning, IsBusy, IsLabImport, IsSuccessful, IsSucceeded, IsConnected. Anything watching import status has to know which name each import uses. Every import should report through the same shared status properties so callers and bindings work the same way for all of them.

In this import, the start of the try block sets this.IsCompleted from PermissionCatalog.GetValue(6860). After the report call, it sets this.IsSuccessful from StaticHolder004.Apply(reportsResult). That happens before the branch and before the empty-result check, so an empty but successful result still counts as success. The sibling imports do the same thing under other names, which is the inconsistency to remove. The common names are probably Tamamlandi for the state flag and Basarili for the outcome. I keep them as they are, even though they don't match the English naming around them, because a shared status surface only helps if every import uses the same properties. That means renaming both assignments here and updating the comment that names the success flag.

The order of the assignments and the values assigned stay exactly as they are. Basarili is still set only after the server-time call succeeds, so a failed server-time call leaves it unchanged. Any bindings or callers that read the old names probably need updating too. A test should check that after a successful empty report result Basarili is true, and after a failed report call it is false.